HashSetIterator stores the set it walks over in a field and constructor parameter called `map`, even though the type is HashSet. Readers take it for a map and must look twice. Similar vague temporary names, such as `tmp` and `tmptmp`, slow down reading elsewhere. Names should say what the values are, and behaviour must not change.

HashSetIterator keeps the set in a readonly field and a constructor parameter, both named `map`. The constructor gets its enumerator from that set. When an element is removed during iteration, the iterator, the first time only, copies the set's UnderlyingMap into a new Hashtable and points UnderlyingMap at the copy, and then removes from the set. The `map` name likely comes from the fact that a HashSet is backed by a map. The removal path already writes `map.UnderlyingMap`, though, and that reads as if a map has its own map. Renaming the field and the parameter to `hashSet` makes clear which object is the set and which is its backing table. I'm leaving `cloneTable` as it is, because it really is a Hashtable.

This is only a rename. Every use of `map` has to become `hashSet`, including `this.hashSet = hashSet` in the constructor, and nothing about what the code does changes. In the same pass I'm renaming the UTF-8 write path's `tmp` and `tmptmp` to `bytes` and `chars`. Existing tests should still pass as they are. The test worth relying on is one that removes elements partway through iteration and checks that the iteration still completes correctly.